In the power-up list setup, the local that holds each entry's equip button is named `newBuyLabel`, but it is an `EquipButton` component and is not a buy label. The name should say what the variable holds, so later readers don't confuse it with purchase UI.

When the list builds each entry, it finds the child named "EquipButton" and takes its `EquipButton` component. It sets `PowerUpType` and `ListConfiguration` on it, calls `AssignSlots`, and then calls `SetEquipped` with the result. The local holding that component is called `newBuyLabel`. That name is probably left over from copying purchase-list code, and it reads as if a label or a buy action were involved. I'm renaming it to `newItemEquipButton`, which matches the child name and follows the existing `newItemQty` naming in the same block.

This is a pure rename of a local variable, so behaviour doesn't change. The only check is that every use inside the loop is updated: the two property sets and the `SetEquipped` call. It fits the other small readability renames going in alongside it. No test is needed beyond confirming that the project still compiles and that equipped state still shows correctly on the listed items.